When the mower reports a battery below 50%, the app opens the low battery page, but that page does not show the level from the report that opened it. It only shows a level after a later report arrives. The page should show the reported level as soon as it opens and keep updating with later reports, so users know how much to charge before a firmware update.

`LowBatteryPage` only learns the level through `LowBatteryMessage`, and it registers for that message in `OnInitialized`. The page is opened in response to a first report, probably by navigation that runs on the same message, so it is created after that message has already gone out and misses it. The existing `LowBatteryReportLeadsToItsPage` test in `AppTests` hides this. It sends 47, checks only for "Low battery" and the `/lowbattery` URI, and then checks for 46 from a second message. I could pass the level in the route or query string, or send the message again. Neither is good: the first ties the page to whoever navigates, and the second adds timing games. `BatteryWatchService` already owns the reading, so it should remember the latest low level, and the page should read it when it initializes.

I am dropping the old test here, along with the `Components` using it needed for `Routes`. Its replacement belongs in `AppFlowTests`, where it can go through a connected demo mower and the real service. That test should set the level to 48, start the service, and assert that "Battery level: 48%" appears right after navigation. It should then confirm that a later message for 46 still updates the page.